In the turn-point generation code of TurnTrigger, the rotation applied to each new "Turner" object is held in a local named just `z`. That name reads like an axis or a coordinate, not a rotation, and it is reused for both the first and the second corner. Give it a name that says what it holds, so the code is easier to follow, without changing behaviour.

At present the method takes the rotation of `pLink.walkGuidarPoints[straightEndIndex]` into a Quaternion called `z`. It assigns that to every "Turner" GameObject made in the first corner loop. Later it overwrites `z` with `turnList[0].rotation` for the second corner loop. A one-letter `z` next to `position`, `up` and `detailDistance` looks like a z-coordinate, and that is misleading. The variable is really the rotation each generated guide point inherits. I'll rename it to `pointRotation` at its declaration, at the reassignment for the second corner, and in both `go.transform.rotation` assignments.

I could split it into two locals, one per corner. But the single reused variable already reads fine once its name is clear, and splitting it would add churn without adding meaning. So I keep one variable. The loops, the step logic using `pLink.pointStep`, the early returns when `tp.Raycast` fails, and the parenting all stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. There's no behavioural change to test. A check that the first-corner turners take the straight-end point's rotation and the second-corner turners take `turnList[0]`'s rotation would confirm that the rename kept both assignments intact.